The work-units class cannot yet load its units from the work units resource file. Callers that want a given unit system have nowhere to point it at that file. They need a call that takes the file and a WorkUnitTypes value and fills the collection with that system's units, derived units included. It should also set the length and force names and factors. If the system has no entries it should say so, and an unreadable file should fail clearly, the same way the other resource loaders do.

The class already has Add, Clear, Remove, Label, Factor and DerivedUnits. DerivedUnits expects the base units L, M, SF, X and R to exist first and depends on the order it adds things in. What is missing is a loader that reads a system's rows from the work units file. I'll read the file line by line and split each line on commas. A row is kept only when it has at least six fields and its first field, trimmed, equals inSystem.ToString. That check also drops the heading line and every other system's rows. The factor and decimals go through Val, so "." is read as the decimal point whatever the regional settings are.

I follow the pattern the rebar set loader uses: On Error GoTo L0, then FileClose and throw "Resource Files Not Found.". That keeps resource failures uniform. Clear runs only after the file opens, so an open failure leaves the existing units alone. A read error partway through can still leave a partial set. When no row matches I return False before DerivedUnits runs, because DerivedUnits would raise on the missing base units. When rows do match, I call DerivedUnits. Then I set LengthName and ForceName from Label, and LengthFactor, ForceFactor and MomentFactor from Factor. MomentFactor is F times L. So the system must also list F. I'm writing that requirement into the doc comment.

Tests should check that a known system loads and reports True. They should check that the length and force factors match the file and that MomentFactor equals their product. A derived unit should exist afterwards. An unknown system should return False, and a missing file should raise the resource message.